Spell instances in the wand code, and in several other places in the codebase, are created by casting bare integers such as 516 and 517 to SpellCodex.SpellTypes. A reader cannot tell which spell is meant without looking up the number, and a wrong or shifted value passes silently. Each call site should name its spell type explicitly, with no change to which spell is spawned.

Right now the one-hand and two-hand wand attacks, on the non-client path (server in multiplayer, or singleplayer), call _EntityMaster_AddSpellInstance with (SpellCodex.SpellTypes)516 and (SpellCodex.SpellTypes)517. They then cast the result to _Spells_Wand_OneHandBasicInstance or _Spells_Wand_TwoHandBasicInstance. The same pattern appears elsewhere: 40038 for the gas cloud, 40012 for circular explosions, 30006 for the butterfly pheromones, 404 for static touch. Nothing about the spell being spawned is visible at the call. I intend to replace each cast with the enum member for that value: _Magic_OneHandProjectile_Basic and _Magic_TwoHandProjectile_Basic here, and the matching members in the other files. Because an enum member and its cast integer compile to the same value, behavior is unchanged, provided I pick the member whose value really is 516 or 517. I will confirm each one against the SpellCodex definition rather than trust the name.

Adding local constants would be another option, but it would duplicate what the enum already provides. One name gives me pause: the 40014 site is an ArbitraryCircularExplosion, yet the member I plan to use is _EnemySkill_OrbitBullet_Fat. That site needs a check that the value matches. Tests, or a quick assert, should pin down that each member equals its old integer, so that every call still produces the same spell type as before.